The packing-list tests build and show the Sell Carpet packing form by hand, but users only reach it from the main window's Sell Carpet menu. Whatever that menu does when it opens the form is skipped, so the tests can pass while the screen users see is broken. The tests should open the form the way the main window does and check that instance. The "bought without stock" test also uses a made-up carpet number, "PKT-W1", that looks nothing like the numeric carpet numbers used in practice. It should use a realistic one.

The helper Opened calls Start, creates its own PakingList with New, calls Show, and sets cmbcomp to "TORTANOR RUGS". The main window, prntrec, opens the form from SellCarpetToolStripMenuItem, and probably works on the default instance rather than a private one. That may include any setup the handler does before or after Show. So every test built on Opened checks a form that no user ever gets. I want Opened to create a prntrec, fire Click on SellCarpetToolStripMenuItem through the existing Fire helper, and then take My.Forms.PakingList as the form under test. The cmbcomp setup and the return stay as they are, so the tests built on Opened need no other change. I prefer this to copying the menu handler's setup into the helper, because a copy would drift away from the real code.

One risk is that the default instance outlives a test. If one test closes or disposes it, the next My.Forms access should hand back a fresh form. If a test leaves it open, the next test may inherit state from the last one. I still need to look at how the tests tear down, and make sure each test ends by closing or disposing the form so My.Forms gives a clean one next time. The prntrec made only to fire the menu item is never shown, and I should check that its handler does not depend on that.

In PacksACarpetBoughtWithoutStock I replace "PKT-W1" with "159001". That covers the cleanup deletes on carpetno and purchase, the value typed into txtcarpetno, and the expected values. The likely reason is that real carpet numbers are numeric, and code on the real path may assume this. The test should still prove four things: the purchase row is saved with sid, quality, siz, rate and len as "PKT-V|PKT-W|5x8|12|F"; exactly one carpetno row exists; the single list row shows "159001|F|12"; and saving the same carpet number a second time is refused.